Two things in settings go wrong today. First, when a company is renamed or its address is changed from another screen, the companies tab can keep showing the old name and address after a reload, the same way the sidebar's company switcher would. Second, the role editor's permission matrix shows some modules and permissions as raw keys such as "fr:Achats" instead of words (issue 50). Both should show current, readable text, because administrators choose companies and grant rights by what they read there.

The settings job tests already sign in as master, open view models through OpenAsync, and cover saving a company's contact data, adding users and creating roles. Nothing checks that the companies list picks up a rename made through ICompanyService, or that every row of the role editor's matrix resolves to a localized name. The companies tab seems to hold its scope open the way the switcher does, so a reload could serve a cached entity. The translation table probably lacks entries for some module and permission keys, and LanguageLocalizer appears to fall back to the form "lang:key" when a key is missing.

My test for the rename opens CompaniesManagerTabViewModel first. That way the list's scope already exists before the change. I take a per-call ICompanyService, load the current company through it by the id ICompanyContextService gives, change its name and address, update it, reload the list, and assert an entry with both new values. Opening the list after the update would miss the stale-scope case. I check name and address together so a partial refresh fails.

For the matrix, I add to the existing role test a check that no ModuleName or PermissionName in editor.Permissions.Rows localizes to a string ending in ":" plus the key. That catches every missing key in one pass, not just the one from the issue. The code fixes are elsewhere: a fresh query or scope when the companies tab reloads, and the missing resource entries. Those still need a look.